In the delivery cart view model, the handlers behind the checkbox, increase and decrease buttons take a single cart product, yet the parameter is named `all`. Reading `all.Quantidade` or `all.Imagem_check` suggests the code works on the whole list, which makes these handlers harder to follow and review. The same vague name appears in the shopping-list and search view models. The parameter should get a name that says it is one product, and the comments that mention it should match. Behaviour must stay exactly the same.

Marcar, Increase and Decrease each receive one DeliveryCartProduct, the row the user tapped. Marcar parses its Id, flips the shared `check` field between the two checkbox image names depending on the product's Imagem_check, writes it back, builds a ListShop, and puts the product back into CartListProducts at its own index so the row refreshes. Increase and Decrease build a ListShop with the quantity one higher or one lower, and Decrease only does so when Quantidade is greater than 1. Every one of these reads goes through a parameter called `all`.

That name is the whole problem. With a collection named CartListProducts nearby, `all` reads like the full cart. A line such as `CartListProducts[CartListProducts.IndexOf(all)] = all` is especially confusing: it looks like it assigns a collection into a slot, when it really puts one item back where it was. I am renaming the parameter to `produto`. That matches the Portuguese used in the model's own members (Nome, Quantidade, Codigo, Foto) and matches the name I am using for the same handlers in the shopping-list view model. The search view model takes a ProdutoSearch row that holds two products (Codigo1 and Codigo2), so `produto` would mislead there; I use `data` for it, and `row` for the foreach variable over ProdutosSearchList. I considered a more general rename across the wider codebase but chose not to. This stays a pure rename of one name in each method, so review is simple.

The comment inside Marcar names `all.Imagem_check`, so it has to change to `produto.Imagem_check`, or it would point at a name that no longer exists. I also need to check that `produto` does not clash with a field or property of the view model. If it did, it would shadow that member inside these methods. The locals here are selection, qtd_up, imagem_up, qtd_down, imagem_down and list, and the field is check, so there is probably no clash in these methods. A quick search of the class is still worth it.

Callers should not be affected. The commands most likely wrap these methods as method groups, where the parameter name does not matter. A named argument `all:` anywhere would break the build, so I will search for one before I finish. XAML bindings go through the commands, not the parameter names.

I am deliberately changing no behaviour in this work, including things that look questionable: Increase and Decrease build a ListShop that does not appear to be saved anywhere, and `check` keeps its old value when Imagem_check is neither known name. Those deserve their own look. Mixing them into a rename would hide the fix and make the rename harder to trust.

The tests should confirm that nothing has moved. Marcar should turn "checkboxcheioverde.svg" into "checkboxvazioverde.svg" and back, and keep the product at the same index in CartListProducts. Decrease should leave a product with quantity 1 untouched. A non-numeric Id should still throw from int.Parse, as the summary comment describes. If these already pass before the rename, they should pass unchanged after it.